The Bmob data access class is hard to read because its local names don't say what they hold. Every PlayerInfo or GameInfo object built before a create or update call is named "gs", which looks like a leftover from score code. The callback delegates name their list parameters "bombGameInfo" and "bombNotice", which misspell the service name. One query variable starts with a capital letter while its sibling doesn't. I'd like these names to describe their contents and follow the file's casing, with no change in behaviour, so the code is easier to follow and less likely to be misread.

The class wraps Bmob calls. Several methods build a model object and hand it to Bmob.Create or Bmob.Update. The player insert sets Id, Password and PlayerNickName, and UpdatePlayerInfo sets PlayerNickName and Password. The game-info insert sets UserId, UserName, ModeName, GameTime, Version and Coin. UpdateGameInfo sets GameTime, Coin and Version, and UpdateUserNameById sets only UserName. In every one of these the local is called "gs", whatever its type. That name would fit a GameScore, which the class also deals with through GetGameScoreCallBack, so a reader can easily think a score record is being written when it's really a PlayerInfo or GameInfo.

The delegate declarations have the same problem. GetGameScoreCallBack and GetPlayerInfoCallBack already use plural camelCase parameter names (gameScores, playerInfos). GetGameInfoCallBack and GetNoticeCallBack use "bombGameInfo" and "bombNotice", which misspell Bmob and are singular for a list. I'll rename them to gameInfos and notices to match their neighbours. In C#, a delegate's parameter names are only used for named-argument calls on an Invoke of that delegate. Handlers supplied as methods or lambdas pick their own names, so this is very probably harmless. I'll still do a quick project-wide search for named arguments like "bombNotice:" before treating it as settled, since that search is cheap.

In the notice query, the start-date query is startQuery but the end-date one is EndQuery, with a capital E that looks like a type or property. I'll rename it to endQuery. The query logic stays as it is: StartDate less than or equal to localDate, EndDate greater than or equal to localDate, combined with And, Limit(20), and ordered by Priority descending.

I could go further and pull the repeated create/update-with-callback code into a helper, or rename the PascalCase method parameters like PlayerNickName and UserName. I'm holding back on both. A helper would change structure and error handling, which is exactly what this should avoid. Renaming parameters would touch every signature, and those same PascalCase identifiers also appear as model property names, which makes a careless rename risky. Keeping the work to local variables and delegate parameter names means each edit stays inside one method body or one declaration.

The renamed locals are captured only by the object-building statements and passed straight into the Bmob call, and none of them collide with an existing name in their method. In the player insert, "playerInfo" doesn't clash with the method's parameters (Id, Password, PlayerNickName). In UpdatePlayerInfo, the parameters are rowId, pwd and PlayerNickName, so there's no clash there either. In the game-info methods, "gameInfo" differs from all parameter names. I'll make sure no outer field or captured variable in the anonymous callbacks relies on the old "gs".

There's no new behaviour to test. What matters is that the project still compiles and that inserting and updating PlayerInfo and GameInfo rows, plus fetching current notices, behave exactly as before. A smoke check should confirm the same fields reach Bmob, the same table names are targeted, and the notice query still returns up to 20 active notices ordered by descending Priority.